The element class's fields have been given readable names (SlotVector, SlotLabel, HoverCache1 to HoverCache7, HoverTarget2, LoopLifetime1, ComponentsD, LabelCache, SingleLabelCache, StyleRuleInputs, ComponentInputs, ElementInputs), and the rest of the class now uses them. The string-keyed state lookup still returns the old hash-style member names, so it no longer matches the class and the project does not build. The lookup should resolve to the renamed fields. The string keys must stay exactly as they are, because callers use them to read state by key.

This file holds a long if/else chain that takes a string key such as "__slot_LWIgfmhFHBGOr6vCD6oE3T" or "__cache_R6kEYoNcMyEMNKAVJP0yRl" and returns the matching member of the element. Each branch returns a member whose name is the key itself. The other parts of the class have moved to readable names. Creation now nulls StyleRuleInputs, ComponentInputs and ElementInputs, initialises SlotLabel and HoverCache1 through HoverCache7, and the equality check compares against SlotVector and SlotLabel. Because of that, several of these return expressions point at members that no longer exist under those names. The lookup is the part left behind, and it breaks the build.

I'm keeping every key string untouched and changing only the expression each branch returns. The keys are how outside code addresses state, so renaming them would break every caller for no benefit. I'm also not replacing the chain with a dictionary or reflection. That would change behaviour and allocation for something that only needs its targets corrected. The chain stays as it is, with each return pointing at its new field.

The mapping has to be exact, because a wrong pairing still compiles and quietly hands back the wrong object. For the slots, "__slot_LWIg…" maps to SlotVector and "__slot_SRfX…" to SlotLabel, which agrees with the equality code comparing vectorSlot with SlotVector and labelSlot with SlotLabel. The hover caches map in key order: R6kE to HoverCache1, D0al to HoverCache2, PPi1 to HoverCache3, LJ5f to HoverCache4, Dzl7 to HoverCache5, LS9z to HoverCache6 and MZaW to HoverCache7. The p-key OkrEM becomes HoverTarget2 and the loop key PANm becomes LoopLifetime1. The cp-key TE1r becomes ComponentsD, MEMi becomes LabelCache and MU1P becomes SingleLabelCache. Of the three pin-group keys, Style_Rule_In maps to StyleRuleInputs, Input_In Q6kU to ComponentInputs and Input_In P9DN to ElementInputs. The initialiser elsewhere sets HoverCache5 to HoverCache7 after ElementCache, so I need to double-check that the key I attach to each numbered hover cache is really the one for that cache and not just one next to it in the chain.

Other branches, such as "__slot_N4JR…", "__p_MJuz…", "__cp_DQKR…" and "__cache_QCp8…", already return members that I'm not touching here. They still need a look to confirm their targets exist after the rename. I'll also remove the using for System.Runtime.Loader, since nothing in this file appears to rely on it. The compiler will tell me if that's wrong.

On edge cases, many of these fields are legitimately null right after creation. The caches and LoopLifetime1 start null, and the pin groups are explicitly nulled before the parts are stored. The lookup therefore has to keep returning null for them at that point rather than throwing or substituting a default. A plain field read already does that. Nothing about unknown keys changes, because I'm not touching the chain's structure or its final fallback.

A test should create an element, go through each of the rewritten keys, and check that the lookup returns the same reference, or equal value for SlotVector, as reading the named field directly. It should do this once straight after creation, when the caches are null, and again after an update has filled them. That way a swapped pairing, such as HoverCache4 and HoverCache5, shows up as a mismatch instead of passing because both are null. A second check should confirm the key strings are byte-for-byte unchanged, so callers that store them keep working.